Several click handlers still have designer-default names such as button1_Click, menuItem1_Click and menuItem2_Click. These names hide which control each handler belongs to. The handlers, the event wiring and the tests that invoke them by name should use names matching their controls, so the code is easier to read and maintain.

The main form wires btnChooseInstalls.Click to button1_Click and mnuSettings.Click to menuItem1_Click. The entry form wires menuItemSave.Click to menuItem2_Click. I'm renaming each handler to control-name-plus-_Click: btnChooseInstalls_Click, mnuSettings_Click and menuItemSave_Click. The handler bodies stay as they are, and the designer wiring has to change together with the method declarations. While I'm in the main form, I'll also rename the InstallThread local that runs CloseSerialOnExit to CloseSerialThread, because it has nothing to do with installs.

The catch is the tests. They invoke handlers by string through Ui.Call, which the compiler won't check, so a missed string would only fail when the test runs. The section-chooser tests need to call "btnChooseInstalls_Click", the settings test "mnuSettings_Click", and the save tests "menuItemSave_Click". I still need to search for any other call that passes an old name. No new test is required. The existing ones already check behaviour, and they should pass unchanged once the strings match.